In the CG-add event editor, clicking OK with no CG picked in the list crashes the dialog, because it tries to look up a CG at an invalid position. Clicking OK without a selection should simply do nothing. The dialog should stay open so the user can pick a CG.

Right now btnOk_Click sets base.isOk to true and copies dataListControlCG.SelectedIndex into _eventCGAdd.Index. It then builds the Description by reading GlobalTempVar.Pdata.System.CG.CGs at that index. When nothing is selected, SelectedIndex is -1, so the CGs[-1] access throws. The existing comment even notes that case.

The simplest fix is to return at the very top of the handler when SelectedIndex is below zero. That happens before isOk, returnEvent or Close are touched, so the dialog stays open with nothing changed. I could disable the OK button until a selection exists instead, but that means wiring up selection-change handling. The guard handles it right in the click. I also need to reword the comment so it describes the new behaviour. An index past the end of CGs is a separate ordering concern that the existing comment already covers, and I'm not addressing it here. A test should click OK with no selection and check that no exception is thrown, isOk stays false and the window remains open. It should also check that a valid selection still produces the same Index and Description.